The generated client for the data web service is spread over several partial declarations, and this part no longer compiles against the others. The completed events for LoadUserProfile, CopyFile, CopyListItemWithAttachmentsToAnotherFarmSite, DeleteAttachment and CopyFileToAnotherFarmSite are now declared elsewhere with explicit add and remove accessors. The class-level attributes are also repeated on more than one declaration. I want the client to build again. Callers who subscribe to these events must still get their callbacks, with the same event-args types, when an async call finishes.

Right now this part of DataServicesSoapClient carries two class-level attributes, GeneratedCodeAttribute and DebuggerStepThroughAttribute. Its OnXxxCompleted callbacks raise events by name. OnLoadUserProfileCompleted, for example, checks that LoadUserProfileCompleted is not null. It then casts the state to InvokeAsyncCompletedEventArgs and invokes LoadUserProfileCompleted with a new LoadUserProfileCompletedEventArgs built from Results, Error, Cancelled and UserState. The other four handlers in this part follow the same pattern.

Both pieces now break because of how the other partial declarations of the class look. The events are declared with explicit add and remove accessors, such as LoadUserProfileCompleted adding to and removing from a private delegate field named ct. Once an event has custom accessors, C# no longer lets the class test it against null or call it by its name. Only the backing delegate can be read or invoked. The attribute problem is separate. Neither GeneratedCodeAttribute nor DebuggerStepThroughAttribute allows multiple uses, and attributes on partial declarations of one type are merged. If more than one part applies them, the compiler reports a duplicate attribute. The other client parts are dropping them as well.

The fix for the handlers is to test and invoke the private field that backs each event, not the event itself. The fields are ct for LoadUserProfileCompleted, cu for CopyFileCompleted, cv for CopyListItemWithAttachmentsToAnotherFarmSiteCompleted, cw for DeleteAttachmentCompleted and cx for CopyFileToAnotherFarmSiteCompleted. Each field is already typed as the matching EventHandler of the specific event-args class, so the invocation stays type-correct. Why these short names were chosen is unclear, but they are what the other part declares, and they have to be used exactly. I could instead turn the events back into field-like events. That would fight the accessor-based declarations elsewhere, and the other client parts are being switched to the backing fields in the same way (cy for LoadFolderItems, cz for Load, and so on). Keeping every part consistent is simpler.

For the attributes, I simply remove them from this declaration. One thing still needs a look: whether any remaining part of DataServicesSoapClient carries them. If none does, the type loses its DebuggerStepThrough behaviour and generated-code marker. That is a conscious trade-off and not a build issue. The new event-args file keeps both attributes on its own classes, which is fine because those are separate types.

On edge cases, the null check and the invoke both read the field separately. That is the same two-read pattern the handlers already used, so behaviour under concurrent unsubscription does not change. The rest of each handler stays the same: the cast of state, the arguments passed to the event-args constructors, and the sender being this. Subscribers therefore see identical callbacks.

A test should subscribe to each of these five events on a client and complete the corresponding async operation. It should then check that the handler runs once with the expected Result, Error, Cancelled and UserState. It should also confirm that unsubscribing through the event actually stops delivery, which pins down that the accessors and the fields the handlers read are the same delegate. Finally, the whole set of partial files must compile together without duplicate-attribute or event-usage errors.